In the FindReplace rewire code, several local variables have names that hide what they hold. The column-header context-menu builder loops over the preview grid's columns with a variable called `tmpColumn`. Elsewhere in the same feature, the object's current name sits in a variable called `newName`, a row's cell-association list is just `arrayList`, and the folder type converter is `h`. These names slow reviewers down and invite mistakes. `newName`, for example, suggests the replaced result rather than the original. I would like these locals renamed to describe their contents, with no change in behaviour.

The context-menu builder walks `previewGrid.ColumnHeaders[0].Columns`. For each column it takes the column's `Identifier` as a fallback caption. If the caption cell holds a string attribute, it uses that text instead, and the "Icon" column's caption is handled separately. It then creates an `IMenuItemResource` whose command is `ColumnHide.` or `ColumnUnhide.` plus the identifier, depending on `Visible`. Items are always disabled for "Name", "NameOfProperty", "Original" and "RewireTo", and also for locked columns. Each item's checked state mirrors `Visible`, and visible columns are counted. The loop variable is named `tmpColumn`, but nothing about it is temporary. It is simply the column being processed, so I rename it to `column`.

The rename has to reach every use inside the loop body: the caption lookup in `CaptionItems`, the Icon check, the `CreateResource` arguments, the fixed-column test, `Lock`, `Visible`, and the visible-column counter. I should also read the rest of the loop, past the part I am editing, for any remaining references, so the build does not break. There is a possible clash with another local named `column` in the enclosing method, and I need to check for it. A C# compiler error would surface that at once.

The sibling files get the same treatment. In the name-matching method, `newName` holds `hmiObject.Name` before any replacement, while the actual result goes into `newNameString`. That makes the old name misleading, so `objectName` fits better. In `PreviewGridViewData`, the list taken from `RowCellAssoc` collects the child item and the `_rowheadercolumn_` marker, so `rowObjects` describes it. The `HmiFolderHandleTypeConverter` cast becomes `folderConverter`. I am deliberately not reshaping any logic, for example collapsing the four identifier comparisons into a set. Doing that would mix a behavioural risk into a pure rename.

Because nothing changes semantically, existing tests should pass untouched. A useful check is still worth having. It should build the column-header menu for a grid with hidden, locked and fixed columns and assert the same things as before. Those are the command strings, the enabled flags (false for the four core columns and for locked ones), the checked state, and the visible-column count.